Protocol registration writes an icon string built only from the executable's file name plus ",1". Windows cannot resolve a bare file name to the client's icon, so links for the registered protocol show a generic icon. The icon entry should point at the full executable path. The registration code should also release the registry keys and the elevated helper process it opens, so these handles do not leak.

In TryRegisterProtocol the executable path comes from ClientProgram.ExecutablePath. The icon string, though, takes only Path.GetFileName of that path and appends ",1". A bare file name is not resolved against the install folder, so the icon lookup probably fails. The fix is to use the full ExecutablePath plus ",1", the same value already used as the executable. That makes the remark in the doc comment about the icon using only the file name wrong, so I'll reword it to say the icon is that path plus ",1". HasRegistered compares against the executable, not the icon, so old registrations that hold the short icon string still count as registered and are not rewritten. That is worth a look.

While I'm here, I'll close the two RegistryKey objects, subKey and ketKey, in the unregister path. I'll use null-conditional Close calls because opening a subkey can return null. I'll also put the Process returned by Process.Start in a using block. The five-minute WaitForExit and the HasRegistered check afterwards stay the same. If the user refuses the UAC prompt, Process.Start probably throws, not returns null, so that path does not change. A test should check that the icon value written to the registry is the full executable path followed by ",1".